The temperature unit enum is spelled differently from one part of the library to the next. In this file the four display-range and background-temperature getters refer to Celsius as DegreesCelsius. Elsewhere the same value appears as TU_CELSIUS or TempUnitCelsius. I want one consistent set of member names, Celsius, Fahrenheit and Kelvin, used everywhere. That way the code builds against a single TemperatureUnit definition and callers no longer have to guess which spelling a file expects.

GetDisplayRangeMinTemp, GetDisplayRangeMaxTemp, GetBackgroundTemp_Min and GetBackgroundTemp_Max all follow the same pattern. Each reads a Celsius value from _imageObj (GetMinDisplayTempC, GetMaxDisplayTempC, GetBackgroundTemp_MinTempC, GetBackgroundTemp_MaxTempC) and passes it to IRImage.TempHelpers.ConvertTemp with DegreesCelsius as the source unit and desiredTempUnits as the target. They then call GC.KeepAlive(this) and return. The logic is correct. The only issue is the member name DegreesCelsius, because the enum is being settled on the plain names Celsius, Fahrenheit and Kelvin. The helper's validity checks already use TemperatureUnit.Celsius, and once the enum uses only those names, DegreesCelsius will probably no longer compile.

The fix is to rename the source unit in these four calls and nothing else. I considered adding aliases to the enum so the old spellings keep working. I decided against it: three spellings for one value is exactly the confusion being removed, and aliases would also complicate the switch statements in IsValidTU and the desiredTempUnits check, where case labels with the same value cannot sit side by side. Conversion behaviour stays the same. The value is still fetched in Celsius and converted afterwards, as the comment inside GetDisplayRangeMinTemp describes.

Other files that still use TU_CELSIUS, TempUnitCelsius and the like need the same rename, and any remaining old spellings in the project still need a look. A test should call each of the four getters with Celsius, Fahrenheit and Kelvin and check that the results match ConvertTemp applied to the underlying Celsius reading. It should also check that a Celsius request returns the raw value unchanged.